When the same items source is reached twice during one caching run, the data adapter throws because the provider cache rejects duplicate keys. Schema change handlers can also end up attached more than once. Caching should tolerate repeats, keep one entry per items source, and raise schema notifications only once.

Right now CacheProvider calls Dictionary.Add on _cachedProviders keyed by provider.ItemsSource, and the existing comment already admits that this throws when the same ItemsSource is cached twice in one run. That can probably happen when one data source is reachable through more than one parent or sub-provider path. The method also does a plain += of Provider_SchemaChanged, so any provider passed in more than once gets multiple subscriptions and fires the handler several times. My fix is an indexer assignment, so the last provider seen for an ItemsSource wins. I could check ContainsKey and skip, but that would also skip the subscription and parent wiring that follow. Assigning keeps the rest of the method running as before.

For the event I unsubscribe before subscribing. Removing a handler that was never added is a no-op, so this is idempotent. Providers with a null ItemsSource are still not cached but are still subscribed, and the comment already says this. The parent-provider wiring after this point may also double-subscribe and still needs a look. A test should cache a shared ItemsSource twice and assert three things: no exception, a single cache entry, and one handler invocation per SchemaChanged.